Client code needs to carry a "get all clans" request on the request wrapper alongside the other clan requests such as reqSearchClan and reqGetFriendClans. The wire format should not change, because the serializer has no key assigned for that request type.

Today the request wrapper has a protobuf-backed property for each clan request. reqSearchClan and reqGetFriendClans each have a private backing field and a ProtoMemberAttribute; reqGetFriendClans is tag 409. There is no slot for ReqGetAllClans. Callers that want to build or inspect that request alongside the others have nowhere to put it. I could give it a ProtoMember tag, but the serializer has no key for ReqGetAllClans. Inventing a tag would put bytes on the wire that the other side probably does not expect.

So I am adding a plain auto-property with no protobuf attribute, plus a doc comment saying it never goes on the wire. The other files get matching local-only members: respGetAllClans on the response wrapper and isNextLevel on the upgrade message. A test should serialize a wrapper with reqGetAllClans set and confirm it does not round-trip, while tags like 409 still do.